Several comments in the call, ringing and tag-recording code describe audio manager behaviour with bare numbers: "request -8", "request -2", "event 1" and "event 2". The code itself uses named values such as -States.Ringing, -States.Tagging and AudioManager.EV_AUDIO_STARTED. Readers have to work out which number goes with which state or event, and the comments will quietly go wrong if those values ever change. The comments should describe requests and events by what they mean, so they stay correct and match the code next to them.

The comments by the incoming-call handling, by CallAudioEvents, and by the tagging request and RecordTagAudioEvents refer to literal numbers. They call the ringing request "-8" and the tagging request "-2", and they call the audio events "event 1" and "event 2". The code beside them never uses those literals. It requests audio with -States.Ringing and -States.Tagging, and it compares evCode against AudioManager.EV_AUDIO_STARTED. The numbers in the comments therefore copy the current values of enum members and constants. Nothing ties them to those values, so they can drift without anyone noticing. They also make the reader look the values up to follow the flow.

I am rewording only the comments. "Request -8" becomes the ringing request, "request -2" becomes the tagging request, event 1 becomes audio started and event 2 becomes audio stopped. One alternative is to paste the identifiers into the comments. Plain words read better and still point clearly at the names in the code, so I prefer them. Where a comment explains ordering or behaviour, I keep that explanation. One example is that the audio request is released under the negated state value before the ringing request is made. Another is that selected_id is set before the grant arrives. Because the new wording runs longer, I rewrap a couple of comments.

None of this changes how the code runs, so no test is needed. The comment in CallAudioEvents says audio stopped routes Skype back and ends the call, and that handling still needs a look to check the "stopped" branch matches. Other comments in the file that mention raw event or request numbers also need a look.